The doc comments on `FileAssociation` still contain "(roo 0)" tags, which are internal shorthand that means nothing to anyone reading the code. Remove them so the comments describe the Garrorel registration and the FreeDesktop.org desktop entry in plain terms.

Right now the class summary says the .a2d format needs to be registered "as Garrorel (roo 0)". The summary on the desktop-entry member says the entry makes .a2d open in Garrorel on a FreeDesktop.org shell "(roo 0)". The parenthetical is unclear to any reader. It adds nothing to the explanation of what the code does: the .a2d identity, the per-platform records, and the fact that this entry is the file association. The fix is to drop the tag and keep the rest of each sentence as it is. The first comment then ends cleanly at "Garrorel:" and the second at "shell:".

This is a comment-only edit, so `BrandName` and every other constant and member keep their values, and behaviour does not change. No test is needed beyond a normal build. I should probably grep the other files for the same "(roo 0)" marker so none is left behind.